In the locks screen, the "program" column is limited to checked or unchecked in the wrong operation mode. That limit belongs to Object mode, but today it applies in Programming mode instead. As a result, Object-mode users can set an invalid third state, and Programming-mode users lose the third state.

Right now the AllowThirdState predicate returns false only when Model.OperationMode is OperationMode.Programming and the column is _programm. Every other combination allows the indeterminate state. The rule is meant for Object mode, so the mode in the check is simply wrong. The guest card screen has the same kind of mix-up, using Archive where Hotel is meant, so this looks like one consistent correction of which mode each rule belongs to. I'll fix the comparison here and not touch the enum, because settings and other code probably rely on its current values.

Other columns keep the third state, and AllowColumnChange and ChangeClickedColumnOnly stay as they are. The predicate reads the mode each time it runs, so a mode switch takes effect without rebuilding the grid. I'll also update the comment. Other places that compare against OperationMode.Programming still need a look. A test should check three things:
- In Object mode the program column toggles only between checked and unchecked.
- In Programming mode it allows the third state.
- Other columns allow the third state in every mode.